When the progress window is opened with a centre point but no width or height (zero or negative), it is not centred on that point. Its top-left corner lands there instead. It should be centred on the point using whatever size it actually ends up with.

Right now the size arguments are applied only when they are positive: `if (width > 0) w.Width = width`, and the same for height. The centring, though, subtracts `width / 2.0` and `height / 2.0` from the raw arguments. So when a caller leaves the size out, the window keeps its default size, the offsets come out as zero or negative, and `PlaceWindowInWorkArea` gets the centre point as the left and top edges. The inputs to the centring and the window's real size have drifted apart.

I'll compute the offsets from `w.Width` and `w.Height` after the optional assignments, so the centring always matches the size the window has now. When explicit sizes are given, nothing changes: 960,540 with 400x150 still gives left 760, top 465. One edge case needs a look. If the window's XAML doesn't set `Width` or `Height`, those properties are probably NaN, which would put a NaN position into `PlaceWindowInWorkArea`. A test should cover both the explicit-size case and the no-size case, and check the resulting `Left` and `Top`.